The MySQL column reader that reads information_schema sits in a separate base-class hierarchy from the other column readers. Its parsing of the "extra" column matches lexer tokens by hard-coded numeric ids. If the MySQL lexer's token numbering ever changes, auto-increment, STORED/VIRTUAL generated columns and ON UPDATE CURRENT_TIMESTAMP stop being detected, and nothing reports an error. The column-reader factory and the server readers should use this reader for tables and views. Detection of those column properties should stay correct when the lexer changes, so schema comparison and scripting keep reflecting real column definitions.

The abstract `ColumnsReaderBase` in UV has two factories, `CreateForModel` and `CreateForType`. Today they return `ColumnsReader` in three cases: when information_schema is not supported, when the server is not MySQL, and when `SupportsSrid` is missing. The parsing of the "extra" column does not live here. It sits in `InformationSchemaReaders.ColumnsReaderBase`, as `ApplyExtraColumnInfo`, and matches tokens against literal ids such as 125 for AUTO_INCREMENT, 1470 for STORED and 947 for ON. `MySqlColumnReader` in `bKPoxMclV65VD4Lg4aq` (the namespace name is unclear) derives from that base and calls members with unclear names like `wNU17pSJlR`, `GCMjncY09u()` and `w0v1enDEpD`.

There are two problems. First, the magic numbers are only correct while the MySQL lexer's numbering stays put. If a grammar change shifts them, the switch quietly stops matching, and columns lose their auto-increment or generated-storage flags with no error. Second, having two parallel column-reader bases means the factory and the server readers don't end up on the information_schema reader I want them to use.

My plan is to move `ApplyExtraColumnInfo` into the UV base. I'll keep the private constants but bind them to `MySqlTokens.Auto_Increment`, `Stored`, `Persistent`, `Virtual`, `On`, `Update` and `Current_TimeStamp`, which means pulling in the LanguageService namespaces and `System.Data`. Keeping them as `const int` lets the switch stay as it is. That only compiles if the `MySqlTokens` members are compile-time constants, so I need to check that. I could instead keep the numbers and add comments, but that leaves the drift risk in place. Leaving the method in the old base alongside a second copy would duplicate logic, so I'm removing it, and its constants, from `InformationSchemaReaders.ColumnsReaderBase`. The factories will return `bKPoxMclV65VD4Lg4aq.MySqlColumnReader` in all three branches. In the no-information_schema branch that means returning an information_schema reader anyway. The comment there says callers in this provider check for that support first, and I want to confirm that holds.

The behaviour to keep:
- A null or empty "extra" value returns early and changes nothing.
- PERSISTENT and VIRTUAL both map to `Virtual` storage.
- ON sets `OnUpdateCurrentTimestamp` only if it is followed by exactly UPDATE and then CURRENT_TIMESTAMP. Any other token after ON is consumed and the loop moves on.
- Any generated storage clears `DefaultValue`.
- `ComputeExpression` is read only when `SupportsComputeExpressionFromIS` is supported and the result set has "generation_expression".

One difference is deliberate: the new version no longer assigns `model.IsVirtual = true`, on the view that the storage type itself marks the column as generated. I still need to check whether `IsVirtual` on `MySqlColumnModel` is derived from `ComputedValuesStorageType`. If it isn't, generated columns would lose that flag. I'm also not carrying over the `NoInlining` attribute.

Other code has to follow. `MySqlColumnReader` switches its using from `InformationSchemaReaders` to `UV` and calls the UV base's members: `parentModel`, `ParentLocation`, `SetDataType` and `AttachToParent`. The server readers stop calling `CreateForType` and construct `MySqlColumnReader` directly for `DbObjectType.Table` and `DbObjectType.View`. I still need to check whether anything else references `ColumnsReader` or the old base's `ApplyExtraColumnInfo`.

Tests should feed "extra" strings through `ApplyExtraColumnInfo` and check the flags:
- "auto_increment" sets `IsAutoIncrement`.
- "STORED GENERATED" gives `Stored` and clears the default.
- "VIRTUAL GENERATED" and "PERSISTENT" give `Virtual`.
- "on update CURRENT_TIMESTAMP" sets the timestamp flag.
- An ON followed by something other than UPDATE does not set it.
- An empty value leaves the model untouched.

One test should cover `generation_expression` being absent, and another the server property being unsupported. A further test should assert the token constants equal the lexer's current values through `MySqlTokens`. Finally, the factory tests should confirm that the branches now return `MySqlColumnReader`.